Private messages and world switching have three visible problems. A message sent to a player who is not yet online reaches them late: it seems to wait for a periodic check instead of arriving as soon as they join. A player's received private messages can be checked twice at once, and then the same message may be delivered twice. And after a player moves to another world, the chunk renderers of the world they left keep rendering. Messages should reach a player within about a second of joining, each exactly once, and only the current world should render.

The current private-message test hides the problems. It joins quinn before pam sends anything. It then waits until quinn's server-side PrivateChatLog holds two messages and calls CheckForNewReceivedMessages on pam's log twice by hand to get quinn's reply through. Because of that ordering, the test never covers a recipient who is offline when the message is sent, and the forced checks stand in for delivery that should happen by itself. I will rewrite it to follow the real sequence. Pam sends "hi quinn" and waits for that line in her PM channel, then sends a note to herself, and only then does quinn join. Quinn must receive exactly one chat message, and the test asserts that Time.time is still under one second after the join. That bound is tight on purpose: it fails if delivery waits for the regular interval. Pam's receipt of "hey pam" is also left to the normal flow, so the manual calls go. Running past ServerClient.PrivateMessageCheckInterval and then finding still three lines shows nothing is delivered twice.

The probable cause of the lateness is that received messages are only fetched on the periodic check, so nothing fetches them when a client connects. The server should start a check for the new client as soon as it joins. Shortening the interval would only make the window smaller and cost more web service calls.

The duplicates probably come from overlapping checks. Two calls can both ask the web service before either has recorded what it got back, so both deliver the same message. I will make a check that starts while another is still running simply do nothing, and keep a watermark of the newest message already received so later checks ask only for newer ones. Putting a queue around the checks would still repeat the fetch, so dropping the second call plus the watermark is simpler. The test builds a fresh ServerPlayerPrivateChatLog for "pam" and calls the check twice in a row. It waits until messages arrive, calls the check once more, runs half a second, and expects the log to hold exactly "hey pam". That catches both a second concurrent fetch and a later fetch that repeats old messages.

For worlds, the world-switch test stores the new WorldHandler. It then checks that this world has a single ChunkRendererCluster with IsRendering true, and that every cluster of the "test" world reports false. Moving a client between handlers probably needs to turn rendering off in the world being left as well as on in the new one.

Two smaller things come with this. The background test asserts the background's position right after start. It should run one frame first, since the position probably updates during a frame. SignIn loses its early failure when there is no WebAPIManager instance, so every caller now needs a manager to be present.